A renderer API test that stands in for the offline renderer can leave the client's monitor thread holding the network listener after cleanup, so later tests that need the same listener may fail or hang. Teardown should leave nothing behind and be reliable.

Right now the test writes a shell script that runs `sleep 30` as a child of the shell. Cleanup kills `client.OfflineRendererProcess` if it has not exited and then disposes the client. Killing the shell probably leaves the `sleep` child running. Also, the monitor thread keeps the network listener until it sees the process end, and once the client is disposed the process is disposed with it, so that end is never seen. The thread then keeps the listener open past the test. Using `exec sleep 30` makes the sleep replace the shell, so killing the process really ends it.

In the `finally` block I grab `client.MonitorThread` before killing the process, then join it with the test's `Timeout` before `client.Dispose()`. A null thread is allowed. The assertion shows whether the monitor really finished and let go of the listener, rather than hiding a leak behind disposal. Nothing outside the test needs to change.